The campaign screen builds nothing from the login's map list. No map page can be tapped unless a test wires it up by hand. The Rua, dungeon and replay requests cannot be triggered from the screen, and replays never appear. Players need real map pages and working buttons.

Right now this BattleTests case fakes the map. It fetches a "map" child of CampaignScreen, sets its ID to 2, bolts on DragPage and taps it. That only passes because the test builds the object itself. The screen's Start does not turn listMaps into pages, so the test covers nothing the player would actually see. Once Start creates one "map <id>" object per listed map under listPage, with a MapGame only up to unlockMap, the test should use the real objects.

So after loading CampaignScreen I step the engine once so Start runs. Then I assert that "map 3" has no MapGame, which shows that maps past unlockMap stay locked. Then I tap "map 2" through its transform. The rest should stay as it is: the lock screen shows, request 131 carries 2, and CampaignPrefab follows. The B2, Match and WidgetRequest tests need the same kind of update, with the step before use and real button clicks in place of faked lock states.